The child-applet callback ReloadInspection2 in the use-inspection applet has a name that says nothing about its role. It should be renamed so that it reads as the handler for closing the record-result applet. This makes the callback wiring clear to maintainers. Behaviour must stay the same.

Right now, when the selected key is greater than 1, the applet calls CallChildApplet for Welririx.CDR.Use.UseInspectionRecordResultApplet and passes an EventDelegate bound to ReloadInspection2. That method ignores its params Object[] and returns ReloadInspection(). The "2" suffix only makes it different from ReloadInspection. It does not say when the method runs, so a reader has to trace the CallChildApplet call to find out. I am renaming it RecordResultClosed, which names the event it handles. I am not merging it into ReloadInspection, because the EventDelegate signature requires the params Object[] parameter.

Three places change together: the method declaration, the delegate construction, and the comment above that call that names the method. The method is public, so I still need to search the project for any other reference to ReloadInspection2 or any reflection lookup by that name. Behaviour stays the same, so a test only needs to check that the record-result applet closing still reloads the list.